In PeopleAI, the movement code that steers a person toward the current waypoint uses a local named target2, in both the speeding-up branch and the slowing-down branch. No first "target" exists in those scopes, so the numbered name is misleading and makes the steering logic harder to read. I want clearer naming throughout, with movement and rotation behaving exactly as they do now.

In both branches, PeopleAI builds a flattened point from curNode's x and z and the person's own y. It aims a LookRotation at that point, slerps the rotation at Time.deltaTime * 4, and translates forward while the distance to curNode is greater than 1. The local holding that point is called target2, which suggests a second target that isn't there. Each declaration lives in its own block, so renaming both to target should not clash. I still need to check that no field or other variable called target is in scope in those blocks. If one is, the new local would shadow it or fail to compile.

The rename only touches the declaration and its one use in each block. The distance check already uses curNode.transform.position, not the local, so nothing else moves. The same cleanup is happening in AI's FindNewNode, where the parameters become index and caller. Behaviour must stay identical, so a test only needs to show that a person still turns toward and reaches each waypoint as before.